The main-thread wrapper classes for result trackers and boundary conditions break as soon as a type named Comment, CoordinateSystem or DataModelObject becomes visible closer to their namespace than the core Mechanical types. Their overrides of AddComment, CoordinateSystem, Children, Comments and Parent then stop matching the base signatures and the build fails, or the code binds to the wrong types. These members should keep referring to the core Melmedex.ACT.Automation.Mechanical types no matter what else sits under MainThread. Their marshalling behaviour on the UI thread and their public surface must not change.

Each wrapper here overrides a base member and routes the call through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. It stores the base result in a local named returnedValue and returns it. The signatures use the bare names Comment, CoordinateSystem and DataModelObject, and so do the locals, including inside IList and IEnumerable. These classes live in Melmedex.ACT.Automation.Mechanical.MainThread.Results.ResultTrackers or ...MainThread.BoundaryConditions. C# resolves a simple name by searching the enclosing namespaces from the inside out. A bare CoordinateSystem therefore reaches the core Mechanical type only while nothing under MainThread or its children declares the same name.

That condition probably no longer holds, or is about to stop holding. A same-named type under MainThread, such as a thread-marshalling wrapper for coordinate systems or comments, would shadow the core type. The overrides would then declare a different return type than the base and fail to compile, and the locals would no longer accept what base returns. I still need to check which new type causes the clash, but the fix does not depend on that answer.

I could add using aliases at the top of each file, or rename whichever type collides. Aliases add per-file indirection and still leave the bare names ambiguous to a reader. Renaming would ripple into callers elsewhere. Writing out the full namespace Melmedex.ACT.Automation.Mechanical at each use is explicit and local, and it matches how the boundary-condition file already qualifies System.Collections.Generic. The type parameters inside IList<> and IEnumerable<> need the same treatment, since the generic arguments must match the base exactly. The bodies stay as they are: base.AddComment(), base.CoordinateSystem, base.Children, base.Comments and base.Parent are still called inside UICallDelegate, and the existing remarks about deferred enumeration running on the caller's thread remain accurate.

This has to be applied to every MainThread wrapper that overrides these members, not only the files I have open. I also need to look for setters and other members that use the same bare names. The test is mainly a clean build with the colliding type present. A reflection check would also help: each wrapper's override return types should equal the base's types, and a call such as Parent should still reach the base through UICallDelegate.